The schedule pages need to load a saved e-mail report schedule by its id: its report, report type, filters, company level and recipients. Today the e-mail configuration class can only work out the sample period that a frequency would report. It cannot read back a saved schedule, so the edit and run paths have nothing to load from.

Today EmailConfiguration is a partial class whose summary ties it to "issue 8 (masters M14)". Its only member builds a one-row table (Fromdate, Todate, frequency) for daily, weekly or monthly periods. It formats the dates with the session's MDateFormat, or with dd/MM/yyyy when there is none. Nothing reads TA_Tbl_EmailSchedule, so a caller holding a schedule id cannot get that schedule's displayName, ReportType, Filters, CompanyId or EmailTo.

I am adding a lookup by ScheduleId that goes through DBHelper.ExecuteDataSet with an @Id parameter, the same way the other data classes query. That needs a using for DataAccessLayer. The sibling classes (ShiftEvenData, EmployeeEventData, GetReports) are dropping partial, and ShiftEvenData and GetReports their issue-numbered summaries, so I do the same here and describe the class by what it does. Any other part declarations of these classes probably need a look. A test should check that an existing id returns exactly that one row with all six columns, and that an unknown id returns an empty table rather than an error.